The visibility logic in HUDSocial stores its two conditions in locals called flag1 and flag2. The names say nothing about what they test, so a reader has to re-derive them from the expressions. I want them to read as what they mean, with behaviour left exactly as it is.

The method builds one boolean from NetworkManager.isPreLobby, NetworkManager.isPersonalDaldatec and GameStateManager.IsCommonsOutpost. It builds a second from MiniGame.OutpostRace.SessionIsActive and BackyardBrawlMiniGame.SessionIsActive. The container is shown only when the first is true and the second is false. The comment above already explains this in words, but the locals are named flag1 and flag2, so the final SetActive call reads as opaque arithmetic. I'll rename them inSocialContext and inMiniGameSession so the condition reads as the comment describes.

I'm keeping the two named locals rather than inlining both expressions into SetActive. Inlining would make one long line, and the names are the point. The expressions, their order and the homebaseButtonsContainer line stay untouched. The locals are scoped to this method, so nothing else references them. There is no behaviour change to test; existing visibility behaviour should simply still hold.